The podUNDELETE form code and the FRWrapper layer hold small bits of clutter: dead initial values, a null check on a delegate just built with new, temporary variables that only pass a value along, and redundant casts. The code should read more simply and behave exactly as it does now, so later work is easier to follow.

In the found-file handling, headerString starts as an empty string, but it is probably always assigned before it is read, so the initial value is dead. In _updateFoundCount, the code builds a CallBackNoParameters with new and then checks it for null before calling Invoke, but a delegate from new is never null. The iTunesLock property copies File.Exists into a local, locked, only to return it. The help handler sets file to an empty string and then overwrites it with Assembly.GetExecutingAssembly().Location. In the wrapper, FetchFileHeaderWithBytes returns null when the result is null and the result otherwise, which is just the result, and the cast to Object in _workThrd.Start does nothing.

I will collapse each of these into the direct form and change no behaviour. The one risk is headerString. If some path can read it before it is assigned, the compiler will flag it, so I need to check that every branch assigns it. There is nothing new to test. The existing behaviour of search, found count, lock detection and help launching should stay the same.